The interstitial, banner and native ad flows in the test harness finish synchronously. A load, a show and a close all happen inside the same call, so the tests cannot catch bugs that only appear while an ad is pending or on screen. Examples are game code that reads DoneWithAds too early, or a "please wait" panel that should stay up until the ad closes. The ad flow should behave like a real SDK. Loads and shows should land on a later frame. An interstitial should stay shown for about two seconds of real time, even when the game is paused, and only then report closed. Tests should be able to observe each state along the way.

Right now the ad tests get an answer the moment they ask. Creating the sdk, calling initializeAdmobBanner or ShowSequence(0) returns with the banner view present, the native app-install ad ready, or the interstitial already Closed. The menu flow test even has to force things by setting Sdk.adSequences[1].IsFirst and DoneWithAds = Loaded by hand. It then calls ShowSequence(2) itself to simulate an ad. None of this checks the window where the game is waiting on the ad, and that window is where the please-wait fade and pause handling can go wrong.

I want the fake mobile-ads backend to go through its states over time. A load request, a banner creation or a show request should take effect on a following frame. A shown interstitial should close after roughly two seconds, counted in unscaled time. Games usually set Time.timeScale to 0 while an interstitial is up. If the close timer used scaled time, a paused game would never see the ad close. J33 pins this down. It sets timeScale to 0, runs 1.9 seconds and expects Shown. It runs another 0.2 seconds and expects Closed, and only then restores the time scale. The same test checks that asking adMob.ShowInterstitial() again while a show is still pending returns false. It also checks that the "Sdk Interstitial Loaded" log line appears once the sdk is built, and that the log lines are still exactly one "showing" followed by one "closed".

Other tests have to wait for these steps. The sequence test needs a run of about 2.1 seconds before it reads DoneWithAds, the banner test needs a frame before it touches bannerView, and the native-ad test needs a frame before NativeAppInstallAdReady is true. The no-fill step in J33 moves from 5 to 5.1 seconds, probably because the failed load now ends a little after the retry point. In the menu flow test, a single frame is enough for the ad to load. Starting play should then show it on its own, with DoneWithAds at Shown. After 1.4 more seconds it is Closed, with the wait panel still half faded, and 0.6 seconds after that the panel is gone.

I am not adding test-only switches for instant mode. That would keep the synchronous shortcut that hides these bugs. Instead, every test that depends on ad state should advance Host explicitly. The fake backend's timing and the sdk code in the game probably need matching updates, and I still need to check those.